The stock-bill pivot report shows a quantity and amount per period for each item, but nothing more. It has no total column per item and no grand-total row. After switching the toolbar to quarters, the column headings should read like "第 1 季度 数量" and "第 1 季度 金额" at once. The report also needs to print: both 打印 on the record toolbar and the print button inside the preview window. The output should carry the items, the figures and the 总计 row. Users need totals and paper copies of this report for stock reconciliation.

Today each pivot row holds only the item code, the item name and one quantity and amount pair per date bucket. For the 2031 bills grouped by year, R01 reads "R01 螺丝 17 94" and stops there. Nothing sums across the periods, and nothing sums down the items. So I need a 总计 quantity and amount pair at the end of every row, plus a final 总计 row. That row has an empty name cell, which is why the existing expectations gain a double space ("总计  21 102 21 102"). The totals must follow whatever grouping the toolbar selects. I would rather compute them from the pivoted grid than add them to the query. That way the column set (months, quarters, a year) never needs a second aggregation path, and a zero bucket such as R02's "0 0" still adds up correctly.

The existing tests in the other class have to change their expected rows to include the totals. Their Shown helper becomes internal so a second test class can reuse it instead of copying the grid-reading code.

The new test should pin down several things. Clicking ByQuarter alone, with no separate refresh, yields headings in the "第 n 季度 数量/金额" form followed by "总计 数量" and "总计 金额". Item codes and names stay first. R01's row still carries 17 and 94. The last row starts with 总计. Switching to ByYear relabels the columns to "2031 数量".

For printing, the test goes through the record toolbar's Print button and its Preview drop-down entry. It checks that the printed text contains R01, R02, 总计 and 94. Inside the preview dialog it fires the first ToolBar button. The preview's ToolBar exposes no public click, so the test reaches OnButtonClick by reflection. That is awkward, but it is the only way to prove the dialog's own print button works.